The host-control tests don't cover the nutrient value graph control. Nobody checks that it draws the reference bars and the selection bars in the right colours, with heights proportional to their values. That needs a test, and the test should reuse the existing bar-height measurement from the graph tests instead of copying it.

In ShnKsiGraphTests, fncBarHeight renders the first chart of the spread's active sheet to a bitmap. It then counts the rows that contain at least one pixel of the given colour, which gives a bar-height measure. It is Private Shared, so only that class can use it. The new nutrient graph test in HostControlTests needs exactly this measurement. It compares the dark yellow bar with the dark red bar, and the light yellow selection bar with the dark yellow base bar.

I could copy the function into HostControlTests or move it into a shared helper module. But ScreenTests.fncFind is already reached from another test class in the same way, so the smallest change that fits is to widen fncBarHeight to Friend. Its body stays the same. The new test should pin ratios within a range, not exact pixel counts, because anti-aliasing and axis rendering make exact heights fragile. The other test file also needs an Imports for System.Drawing so it can use Color.